The method that computes inner and outer reveal areas for a wall layer subarea is very hard to read and review. Its names carry no meaning: flag, flag2 and so on up to flag30, brxSolid2, num2, current3, enumerator4. Many conditions are also stored in a temporary and then copied into a second one before being tested. I want the method rewritten with descriptive names and direct conditions so it can be reviewed and maintained. The reveal areas it writes into fields 8 and 9, and the status codes it returns, must stay exactly as they are today.

Today computeInnerOuterReveals does the following. It returns kNotFound if any of the subarea, insert cache, wall cache, layer cache or part cache is null. It then decides whether the insert counts. Windows, doors, openings and embedded curtain walls always count. Any other insert counts only if it is a FamilyInstance that is in-place or is a wall, column or floor. If the insert counts, the method optionally subtracts the insert solid from the part solid. It then measures the interior and exterior reveals against that solid and against the other layers' parts. Finally it adds the two totals to fields 8 and 9. None of that logic is wrong as far as this task goes. The trouble is that every step is hidden behind throwaway names. Most checks are written as "bool flagN = cond; bool flagN+1 = flagN; if (flagN+1)", which doubles the noise and makes the nesting hard to follow.

My plan is a rename-and-inline pass only. I will fold each condition straight into its if. I will drop the dead aliasing booleans. I will give the surviving locals names that say what they hold. The totals become innerRevealArea and outerRevealArea. The "does this insert count" flag becomes countsInsert. The possibly trimmed part solid becomes partSolid. The reveal clipped to the part becomes intRevealInPart and extRevealInPart. The per-part running value becomes otherPartArea, and the loop variables become layer, part, layerEnumerator and partEnumerator. The existing comments already describe intent well, so they stay.

I am choosing not to restructure the nested else ladder into early returns. I am also not merging the near-identical interior and exterior blocks into a helper, even though the duplication invites it. Either change would alter the shape of the code enough that a reviewer would have to re-verify the logic instead of just the names. This pass should be checkable by eye. The two reveal blocks differ in which reveal solid they use, which total they add to, and the boolean passed to getTouchingFacesReveals (false for interior, true for exterior). A merged helper would have to carry all of that, and it is easy to get one of them crossed. That can be a later step.

A few things need care to keep behavior identical. First, partSolid must still be reassigned from the boolean subtraction, so later calls see the trimmed solid. Second, the clipping of each reveal must still intersect with cachePartData.SolidWithoutSubstraction, not with partSolid. Third, each other part must still subtract cacheInsertData.Solid from its own Solid. Fourth, the skip condition for layers stays "non-null, not the current layer, not a wall sweep". Fifth, one otherPartArea value is still reused across all parts within a block and added to the total after every call. Whether that pattern is right depends on how getTouchingFacesReveals treats its ref argument. That needs a separate look, and I leave the arithmetic untouched here. In the exterior block I can reuse the names otherPartArea, layerEnumerator and partEnumerator, because they are scoped inside separate if blocks and do not clash in C#.

Nothing outside this method should need to change. The signature, the field indices 8 and 9, and the ResultStatus values all stay the same. The other helpers called here keep their current names: BrxUtil checks, BrxSolid.isValid, boolOper and getTouchingFacesReveals.

A test should pin the observable output. It should cover each null argument returning kNotFound and a window insert adding nonzero interior and exterior reveal areas to fields 8 and 9. It should also cover a non-family, non-opening insert leaving those fields unchanged but still returning kOk. The last case is a reveal that spans a second layer, where the other layer's touching area is included and a wall-sweep layer is excluded. Comparing the field values before and after this rewrite on the same model should give identical numbers.